On a new file, when the user opens the UEL Custom Curve screen and switches the curve selector to Custom, the grid stays empty instead of showing the custom curve's points. Switching curves should load and display that curve's points so the user can see and edit them.

UELCustomCurveController.CurveSelectionChange only acts when _curveView.IsActivated is true. It then compares _curveType with uiCurveSelection.SelectedIndex and reloads the curve. In the new-file case the view probably never reports itself as activated at that point, so the selection change is ignored and CurveDataTable keeps its old, empty contents. The main window already marks a screen it opened as initialized in BaseMainMDIViewController.ViewActivated_Handler. The controller's own Initialized flag is therefore the more reliable gate, so I'll check that instead of the view's activation state. The guard still matters, because it keeps selection events fired while the form is being populated from resetting the curve.

The test should open the screen on a fresh domain and set Initialized to True the way the main window does. It then sets uiCurveSelection.SelectedIndex to CurveType.Custom, asserts that the view's CurveDataTable has 5 rows, and closes the form inside a DialogCloser.